The test helper that reports a Modbus future's state after its reply can hand back a state that is not final yet, so tests checking for success or failure are flaky. It should wait until the future reaches its end state, success or failure.

FutureState first waits up to 10000 ms for the response, then spins up to 5000 ms until GetState() is no longer OPEN, and returns whatever state it reads. Leaving OPEN does not mean the future is done. enumResponseState probably has other states between OPEN and the end (I still need to check the enum). Since the sender sets the state only just after the reply, the spin can stop on such a state, and the caller then compares it against SUCCESSFULL or FAILED and fails at random.

I'd rather name the two end states than exclude a list of intermediate ones, because a new state added to the enum later would break an exclusion list without anyone noticing. If the 5000 ms run out, the helper still returns the current state, so a hang shows up as a clear assertion failure in the test. I also need to update the summary comment to say the helper waits for SUCCESSFULL or FAILED.